The UI tests only check the open-in-editor path for two tiles. Picklists has its own test. ChannelDefinitions (DBFiles) is checked as a side part of a test that is really about the top-bar tile. DataQualityGroups, MapTables and Reports are not checked at all, so if selecting an item stopped opening the right editor on one of those tiles, nothing would fail. I want every list-style tile covered: it shows its items, and choosing an item opens that same item in the matching editor. I also want each tile built the way the main form builds it, so the tests match what users see.

Right now there is one test, PicklistsTileListsTheItemsAndOpensTheSelectedOneInItsEditor. It builds a TreeView by hand, calling Construct on Solution.Picklists with PicklistEditor and a long run of boolean flags. It shows the view, sets Item to the "Modes" picklist, pumps events, and asserts that exactly one PicklistEditor sits in the form's control tree holding that same item. TreeViewAddsAnItemThatUndoRemovesAndSaveWrites repeats the same Construct call word for word. Separately, ChannelDefinitionsAndTopBarTilesShowTheirCollections opens "DBFilesView" through New, selects "Channels", and checks the DBFileEditor, then moves on to test the top bar. No test touches DataQualityGroups, MapTables or Reports.

The need is plain: the selection-to-editor wiring is the same kind of behaviour on every tile, but it is checked piecemeal. I want a single theory that takes the tile name, an item name and the editor type, with one row per tile.

For that I need one place that builds a tile's view the way MainForm's tile handler does. Some tiles are plain TreeViews set up with Construct; Picklists and DataQualityGroups both take that path. For DataQualityGroups I copy its flag set, which differs from Picklists: the first flag is false, and it passes the extra trailing arguments -1, false, false. ChannelDefinitions, MapTables and Reports have their own view classes, which I create by name through New: DBFilesView, LookupTablesView and WebReportsView. A switch on the tile name fits, and it throws ArgumentException for an unknown name so a typo in a row fails loudly and is never silently skipped. TreeViewAddsAnItem… then uses this helper too, so the Picklists flags live in only one place. That relies on Show returning the control it was given; the DBFiles code already casts Show's result, so Show probably returns the control, though I should confirm it returns the same type or Control and adjust the cast if needed.

Finding the item generically is the fiddly part. Each collection is typed differently: Solution.Picklists.List, Solution.DBFiles.List, and so on. Instead of a parameter per collection, I read the view's private _Collection field through the existing Field helper. I cast it to ISolutionCollection, enumerate Items as a non-generic IEnumerable, cast the elements to SolutionItem, and pick the one with the given name. Because the item comes from the collection the view is actually bound to, the identity check means something. I still need to check that ISolutionCollection exposes Items and that items derive from SolutionItem. The editor is found by exact type match, not OfType, so a subclass editor doesn't count. Its Item is read through ISolutionEditor, which every editor is assumed to implement.

The rows need names that exist in the test solution: "Modes", "Pack", "Channels", "Gain" and "Summary". I have to check that each name appears exactly once in its collection, since Single throws on duplicates, and that each one really opens in the editor type listed.

Once the DBFiles part moves into the theory, the old mixed test keeps only its top-bar half. I rename it TopBarTileAddsAnItemOfThePickedKind so the name says what it covers.

What the theory must pin down for each tile: after the selection, view.Item is the very same object, and exactly one editor of exactly the stated type is in the form holding that same object. That covers a wrong editor type, a stale or copied item, and duplicate editors being left around.